The global challenge completion screen crashes in three situations. The first is when the player's final position falls outside every configured reward range. The second is when the participation reward uses the same item name as the placement reward. The third is when the leaderboard data holds more than three entries. In each case the results screen never appears, and the rewards granted on screen start are not handled. The screen should still show in all three situations. A player with no matching range gets only the participation reward. Matching item names should combine into one total. Only the top three leaderboard entries are shown.

Today the setup method calls FindRewardForPosition and uses the result right away. It reads reward.itemName to build magicDict and then passes it to _cachedRewards.Add. A null reward, meaning no range covers the position, throws on that first use. Later, the participation reward goes through _cachedRewards.Add as well, so if its item name matches the placement reward's, Dictionary.Add throws on the duplicate key. The standings loop runs to leaderboardData.Length but writes into a UserStandingData array with three slots, so a fourth entry overflows it.

I'll handle each problem where it occurs. When reward is null, magicDict becomes an empty dictionary and the placement Add is skipped. The player still gets a UserStandingData, just without a placement item. I considered changing FindRewardForPosition so it never returns null, but that would need a made-up default reward, and the caller is where "no reward" has a real meaning. For the participation reward, I'll use TryGetValue and then assign through the indexer, so a matching name adds its quantity to the existing entry instead of throwing. The loop bound becomes Math.Min of the leaderboard length and standingsData.Length. That keeps the fixed three slots, which the existing comment says drive which modules are visible. Fewer than three entries still leave null slots, as before. I need to confirm that System is imported for Math. I'll also rewrite the comments that describe the crashes so they describe the new behavior.

Tests should cover four cases. A position with no matching range should produce an empty magicDict and a cached participation reward only. Matching item names should produce one summed entry. A leaderboard of four or more entries should fill exactly three standings. A leaderboard shorter than three should leave trailing nulls.